The internal-scale calibration screen waits on and checks the sampling status using the old member names of TelriVan.SamplingStatus. That enum's members have been renamed, so the screen no longer matches it. The progress wait, success handling and failure handling should keep working as before under the enum's current names.

Right now the calibration routine sleeps for pWaitInterval, then loops and calls updateGraphic while tmpStatus.Status equals CS_INPROGRESS. It then switches on the final status. CS_OK calls setNewSample and, once the iterator has passed the last cell, relabels uiButtonCalibrate to ButtonNameCalculateCoeff. CS_FAILED throws err_SamplingProc, and anything else throws err_UnknownSamplingProc. The enum now uses PROCESSING, COEFF_OK and COEFF_ERR, so these references have to follow it. The companion form that does the dead-load sampling is being moved to the same names, and keeping both screens on one vocabulary avoids drift.

I'm doing a one-to-one rename. The control flow stays as it is. The sibling form treats NOACTIVE as a quiet exit, but this form has always thrown on any unlisted status, and I'm keeping that. Adding a NOACTIVE branch here would change behaviour, not naming. A test should check three things: PROCESSING keeps the polling loop going, COEFF_OK records the sample, and COEFF_ERR throws the sampling error. I should also search the project for any other leftover CS_ references.